The main form's designer code still uses the default names button1, button2 and button3. button1 is the "원격지원" (remote support) button in the top version panel. button2 and button3 are the "새창테스트1" and "새창테스트2" new-window test buttons in the hidden telephone debug panel. These names say nothing about what the controls do, so the form's code is hard to read. UI tests that look up controls by name also end up depending on meaningless strings. I want these controls, and their click handlers, to have descriptive names. Their layout, text and behaviour must stay exactly the same.

Right now the designer file creates three buttons under placeholder names. button1 sits in topVersionPn at (104, 4), is 65 by 20, has TabIndex 5 and the text "원격지원", and its Click is wired to button1_Click. button2 and button3 sit in areaTelDebugPanel, which is hidden by default. button2 is at (165, 6) with TabIndex 9 and the text "새창테스트1". button3 is at (254, 6) with TabIndex 10 and the text "새창테스트2". Both are 83 by 23, and their clicks go to button2_Click and button3_Click. Every other control on the form has a purpose-based name, such as configBtn, telRing1Btn and helpBtn. These three stand out, and anyone reading the click handlers has to go back to the designer to find out which button is which.

I'm going to name them by what they do, following the existing camelCase-plus-Btn pattern. button1 becomes remoteSupportBtn. button2 becomes newWindowTest1Btn and button3 becomes newWindowTest2Btn, keeping the numbering from their visible text so test 1 and test 2 don't get swapped. Each field rename has to cover the instantiation, the Controls.Add call on its parent panel, the property block comment, the Name string, the event hookup and the private field declaration. The Name string matters because tests find controls by that name through reflection.

Rather than rewriting the designer file by hand, I could rename through the Visual Studio designer's property grid. I'm editing directly because the change is purely mechanical and easy to check. The catch is that the designer won't rename the handler methods on its own. The hookups will now reference remoteSupportBtn_Click, newWindowTest1Btn_Click and newWindowTest2Btn_Click. That means the matching methods in the form's code file have to be renamed in the same step, or the build breaks. I still need to check that code file. It probably holds button1_Click, button2_Click and button3_Click, and nothing else should call them. Any .resx entries keyed on the old names also need a look, although these buttons probably have none.

Only names change. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, and each control keeps its parent panel and its position in the Controls.Add order. areaTelDebugPanel is still Visible = false, so the two test buttons stay behind the debug toggle. Keeping the Controls.Add order unchanged matters because z-order comes from it, even though these buttons don't overlap anything.

Beyond the designer, the UI tests reference these controls by string. One test clicks "button1" after helpBtn, and another clicks "button2" after opening the debug panel with Ctrl+Shift+D and clicking telRing1Btn. Those strings must become "remoteSupportBtn" and "newWindowTest1Btn". Because the lookup is by string, a stale name won't fail at compile time, only when the test runs. That's why I'll search the whole solution for the old names. While I'm cleaning up the main form's code file, I'll also rename a few vague locals there, such as width1, url1 and isWWWTty, and collapse the start-date initialisation into a single expression. None of that changes behaviour.

The tests should confirm that clicking remoteSupportBtn by name still reaches the remote support handler without error. They should also confirm that newWindowTest1Btn is found and works once the debug panel is visible, and that the old names no longer resolve to any control. If they still did, a leftover reference would keep passing silently. A build of the project is the other check, since it catches any handler method that was not renamed to match.